In the limited-time discount window, an offer that grants several reward items shows only one icon. Each reward in the loop overwrites the same icon, so only the last one remains visible. Players should see every reward an offer grants before they buy it, each with its own icon in the row.

Right now the loop over _info.items builds an EquipmentInfo for each reward and passes every one of them to itemsItemUI.FillInfo. Each call overwrites the one before, so a multi-reward offer displays only its last item. The row already has an itemGrid that gets repositioned after the loop, so the layout clearly expects more than one icon.

My plan is to keep itemsItemUI as the slot for the first reward and create the rest with ItemUI.CreatNew under itemGrid.transform. I'll hold them in a list indexed by reward position. SetData may be called again on the same row, and creating new icons on every call would pile up duplicates, so I only create an icon when the list is no longer than the index and otherwise refill the existing one. One edge case: if a later call has fewer rewards, the extra icons keep their old content. That probably needs a look. The test should open the TIMEKILL tab and check that the second offer shows item_gem_key in itemsItemUI and item_recast_stone under itemGrid/ItemUI. The server fixture probably needs an offer with two rewards.